At startup the language module loads nothing. Even when a language file is read, anything other than English gets replaced by English. A failed read is silently ignored. The app should open in the language chosen at install, fall back to English only when that choice yields nothing, and give every screen and the language controller that same language.

Right now `Initialize` is empty, so the installer's choice from `GetLanguageFromInstall` is never applied. `LoadLocaleFromFile` sets `_language` and then, for any filename other than "en-US.lng", closes the stream and reloads English whether or not the parse worked. That is why a chosen language never sticks. The `catch` also swallows every exception, so a transient read error leaves no language at all. I am narrowing the English fallback to the case where `language` is null. In the `catch` I close `fs` and call `LoadLocaleFromFile` again with `retryCount + 1`. I still need to confirm that the method stops once the count passes three more attempts, because otherwise a file that never opens recurses without end.

In `Initialize` I remember `_language` and load the install language. If `_language` is unchanged afterwards, I load "en-US.lng". Then I register the result with `container.RegisterInstance<ILanguage>`. The language container's "LanguageViewModel" factory resolves the unnamed `ILanguage`, so both names probably end up with this instance. I am not adding a separate named registration. Tests should cover four things: a valid non-English file stays loaded, a missing or empty install choice gives English, a failing read is retried only up to the limit, and both names resolve to the same object.